Playlist items get their random UniqueID from many separate Random instances, one per class that assigns IDs. Because the streams are independent, items created or dropped close together can draw the same ID. Drawing all UniqueIDs from one shared source would lower that risk and keep the behaviour in one place.

This drop handler in InteractivePlaylist keeps its own static Random, _uniqueIDRandom, and uses it to overwrite the UniqueID of each cloned item so that two drops of the same file stay distinguishable. Many other classes do the same with their own private static Random, among them PlaylistCommon, the playlist drag handler, and the Video, PlayFile, Twitter, RSSDataFeed, VideoStream, InteractiveMenu and SuperState items. Each instance is seeded on its own. If two happen to start with the same seed, they produce the same sequence, and their items collide. Nothing checks for collisions.

I will move to one static Random exposed on the PlaylistItem base, UniqueIDRandom. Subclasses can call it unqualified, and other code such as this handler calls it as PlaylistItem.UniqueIDRandom. I am not adding a collision check. This is the smaller step: it removes the independent streams, not the theoretical duplicates. Random is not thread-safe, so I still need to confirm that all of these calls happen on the UI thread. A useful test drops the same file twice and asserts the two items get different UniqueIDs.